Navigating to the root state "/" does not hide the current screens: the state never clears, because the root alone names no screen to transition to. Separately, a UINav created before the first frame cannot be used as initialUI. Both should simply work.

In the state-change path, once the dropped UINavs have their layers removed, the code runs the post actions right away only if no transition has started. When the target is just the root, nothing else queues a step. As a result the outgoing screens never finish leaving, and GetCurrentState probably stays on the old screen. When `atroot` is true I'll call StartNextTransition explicitly, so the cleared target gets its own steps. The existing `!transitioning` check still decides whether the post actions run now or when the last step ends. I'd rather do this than special-case "/" in the hiding logic, because it reuses the normal step machinery.

In LateUpdate, the first-frame ChangeState(initialUI) runs before ScanUINavs. That means a UINav added after the last scan but before that first LateUpdate is not registered yet, and the lookup fails. I'll move the scan ahead of the initial-state block. Tests should check that "/" leaves the current state as "" after a few frames. They should also check that a GameObject with a UINav created under UI before the first frame can be the initialUI and ends up active.